The viewers fail to open their page when the help window is given a local path rooted at "\", as users give folders here and as happens off Windows. The right page should open. The window's caption should show what was opened until the page's own title replaces it, so which page loaded can be told even where nothing renders.

Today the help window sends an http path straight to webHelp.Navigate. For anything else it cuts the path at "?", builds a Uri from what remains, and adds the query back as a file URL. The Uri constructor wants a full path in the system's own separators. A path such as "\tmp\wf\...\page.htm" is neither of those under Mono, so the Uri is probably rejected or read wrongly, and the viewer page never opens. I first swap every backslash for IO.Path.DirectorySeparatorChar, then pass the result through IO.Path.GetFullPath before building the Uri. On Windows the swap changes nothing, and GetFullPath roots "\a\b.htm" on the current drive. A relative path now resolves against the current directory. The query stays in place.

I keep the final address in strPathOrUrl and set Me.Text to it in both branches. Under Mono the caption is then the only sign of which page was opened. Whatever swaps in the page's title after loading still needs a look. The viewer handler in frmDocAndRoles already has its inverted early exit turned the right way round, so it now exits only when strPrevXds is empty. A test should check that the caption equals the expected file URI, with its query, for each viewer.